Pickup, projectile, raft and rotator type ids are each declared twice. GameObjectType holds the literal numbers, and BLGameObjectTypes, BLGameObjectType and BLPickupType simply re-alias them. Two names for one id makes it unclear which one to use, and adding a type means editing two places. Each id should have exactly one home: the BL-prefixed declarations should own their numbers directly, and GameObjectType should keep only the destructable and crane ids. The numeric values must not change, and the BL names used by callers must keep working.

Today GameObjectType is a static class of int constants grouped by range. Pickups sit at 100–199, projectiles at 300–399 and destructables at 400–499, and a block of unique objects follows, the crane, the rotators and the wooden raft. The BL declarations below it do not carry numbers of their own. BLGameObjectTypes's projectile and raft constants, the BLGameObjectType rotator enum and the BLPickupType enum are all defined as references to GameObjectType members. Its summary even says it is just "Other names of GameObjectType ids." So every pickup, projectile, raft and rotator id has two spellings, and the BL one is only an indirection.

I want one source of truth per id. The code offers two directions. I could keep GameObjectType as the owner and delete the BL aliases, or keep the BL declarations and move the literals into them. Callers elsewhere probably use the BL names, since the enums give typed values (BLPickupType, BLGameObjectType) that a switch or field of that type needs. Deleting the enums would force a lot of casting back to int. So I keep the BL declarations and give them the literal values: 100–105, 110–113, 120–121 and 130–131 for pickups, 300–305 for projectiles, 1007 for the wooden raft, and 1001, 1004, 1050 and 1051 for the rotators. The now-redundant constants come out of GameObjectType. Destructables 400–416 and Crane_Type_Default = 1003 have no BL twin, so they stay where they are. The summaries get updated to say what each type now owns, including the numeric ranges, so the range comments that lived in GameObjectType are not lost.

The main risk is a transcription slip, because the values must stay identical. They are probably persisted in level data or compared against serialized ids. I copy each number straight across from the constant it replaces. I also watch the gaps: 1002, 1005 and 1006 are unused in this file, and the crane's 1003 stays on GameObjectType. I must not renumber anything to make the sequences look tidy.

What else has to change: any code elsewhere that still names GameObjectType.Pickup_Type_*, Projectile_Type_*, Rotator_Type_* or Raft_Type_Wooden will stop compiling. I need to search the project and point those uses at the BL equivalents. A pickup use becomes BLPickupType, cast to int where an int is expected. A rotator use becomes BLGameObjectType. A projectile or raft use becomes the BLGameObjectTypes constant. The compiler will surface these reliably, so the risk is in the fix-ups, not in missing one. Switches that mix GameObjectType destructable cases with pickup cases will need casts, and I should check that no duplicate case values appear after that.

Reflection or string-based lookups of the old constant names would not be caught by the compiler. That still needs a look, for example an editor tool or a factory mapping names to ids. If any exists, it should be pointed at the BL names.

A test should pin down the numbers themselves rather than the aliasing. Each BLPickupType member, each BLGameObjectType member and each BLGameObjectTypes constant should equal its expected literal, and GameObjectType's remaining destructable and crane values should be unchanged. A quick check that the pickup, projectile, rotator, raft and crane ids never collide would also guard against future edits reintroducing overlap.